Some code paths in the service carry needless noise: an explicit ToString() on an object that is already being concatenated into a log string, redundant (object) casts when filling a ValueSet, and a throwaway local alias for Program.conn. Clean these up so the code is easier to read, with no change in behaviour.

Where the tracking data goes to the SDK client, the verbose log calls track.ToString() inside a string concatenation. C# string concatenation already calls ToString() on the operand, so the explicit call can go and the text stays the same. One difference: an explicit ToString() would throw on a null track, while concatenation writes an empty string. Here track has just been passed to CommandServer.Send, which probably makes null unlikely.

In SendStartError, the code copies Program.conn into appServiceConnection1 and casts the string values to object before storing them in the ValueSet. The indexer takes object, so the casts do nothing, and the alias only adds indirection, so I use Program.conn directly. The send stays fire-and-forget and unawaited, as the comment says. I leave that alone and do not turn it into an awaited call, since that would change behaviour and the method signature. There is no new behaviour to test. A quick check that the StartError message still carries "Command" and the status code text in "Value" is enough.